The constructors of the chart record classes ShapeFill, ShapeGroup2 and ShapePropertiesBlock take parameters named a, b and c. These names say nothing about what is passed. Anyone reading or calling them has to dig into the base class to learn that the arguments are the owning chart container, the record list and the start position. The parameters should have descriptive names so the API documents itself. Behaviour must stay exactly the same.

Each of these three classes derives from ChartRecordBase and has two constructors. The first takes a ChartContainer, a List<IBiff8Structure> and an int. It forwards all three to the base constructor and then sets consumedCount from ReadRecords on the list and index. The second takes only the ChartContainer and forwards it to base. The existing comment in ShapeFill already explains the roles: base only positions the object, and ReadRecords reports how many records were used so the caller can skip past them. The names a, b and c hide all of that.

I plan to rename the parameters to parent, records and startIndex, which match those roles. The work is a pure rename inside each constructor signature, its base call and the ReadRecords call. The types, the order of arguments and the assignment to consumedCount all stay as they are. I won't add new overloads or refactor ReadRecords. The goal is readability, and keeping the change mechanical keeps the risk low.

Positional callers are unaffected. Any caller that passes these arguments by name (a:, b:, c:) would break, so I still need to search the project for named arguments to these constructors. Other ChartRecordBase subclasses probably use the same terse names and could get the same treatment later. A test only needs to confirm that building each class from a record list still gives the same consumedCount and parsed state as before.